In the label design loading code, the locals holding the scale and printer capability file names are called `xmlFilename` and `xmlFilename2`. These names do not say which capability file each one holds, so the code is easy to misread or mix up when maintaining it. Rename them to say what they hold, with no change in behaviour.

When the code reads a label design, it takes the `scale_cap_file` attribute, appends ".xml" if the value does not already end with it (ordinal comparison), and stores the result in `labelDesign.scaleXMLFilename`. It then does the same with `printer_cap_file` for `labelDesign.printerXMLFilename`, which then feeds the `PrinterCapability` constructor. The locals are `xmlFilename` and a numbered `xmlFilename2`, so a reader has to trace each assignment to know which file is which. I will rename them to `scaleFileName` and `printerFileName` so they match the fields they fill.

I considered pulling the shared "append .xml" step into a helper, since the two blocks are identical. I am keeping this to a rename so the change cannot alter behaviour. The case-sensitive `EndsWith` check, the attribute lookups, and the assignments all stay exactly as they are. Both locals are scoped to this method, so nothing else needs changing, though I'll check the rest of the method for other uses of the old names. Existing loading tests should pass unchanged; any test should simply confirm that both filenames still get the ".xml" suffix when it is missing.